When the stored-procedure call in the SeniorDA data access layer fails, both catch blocks swallow the exception and just return false. Nothing is recorded and nothing can propagate. Failures should go through the "Politica Da" exception policy so they get logged, and the policy should be able to decide whether the error is rethrown.

Right now the method calls base.RunProcedure, and any OleDbException or other Exception just sets bln to false and is dropped. Afterwards the method checks idEvento > 0 to decide success. The result is that a database fault and an update that matched no rows look the same to the caller, and nobody ever sees the cause. I'll keep both catch blocks and keep bln = false, but also pass the exception to ExceptionPolicy.HandleException with the "Politica Da" policy. If it returns true I rethrow with a plain throw so the stack trace is kept. This way the policy's configuration decides whether the error is swallowed or propagated, instead of hard-coding one behaviour here.

Edge case: when the policy handles the exception and does not ask for a rethrow, the method still returns false as before, so callers that don't expect exceptions keep working. The "Politica Da" policy probably has to exist in configuration, which I still need to check. The comment about the return value needs updating. A test should check that a zero-row update returns false and that a failing call either returns false or throws, depending on the policy's rethrow setting.